The DataTables code has collected a lot of noise: assignments that are immediately overwritten or repeated elsewhere, a property assigned to itself, temporary variables used once, and stray double semicolons. It makes the column and row classes harder to read and to reason about, especially how column ordinals and owning collections get set. I want the redundant statements gone and the simpler forms used, with no change to how tables, columns and rows behave, including column ordinals, name lookups and row copying.

In the column collection, both copy constructors set _columns to null and then still call _columns.Add, so the list probably gets built between those points or by a field initializer, and the null assignment does nothing useful. They also set c.Ordinal on each copied column: to the loop index in one constructor and to orig.Ordinal in the other. The Add(string) and Add(string, Type) overloads likewise set col.Collection and col.Ordinal = Count before passing the column to this.Add. I believe those values are already set where columns are created or registered, so the extra assignments only repeat that work. The removal path reads Ordinal into a local, subtracts one and writes it back; col.Ordinal-- does the same. Row Copy stores a new EF5DataRow in a local just to return it.

I am removing these lines rather than changing the shared code that assigns Collection and Ordinal, because those paths already exist and having two places that set the same state is what makes the code confusing. The risk is in the assumptions. I still need to confirm that the column copy constructors really bring over Ordinal, that the copy from DataColumnCollection does not rely on the index-based value, and that the single-column Add sets both Collection and Ordinal before anything reads them. If any of these does not hold, the columns would end up with a wrong or unset ordinal.

Elsewhere the same cleanup applies: PopulateFrom assigns TableName to itself, a row-copy helper uses a temporary for ItemArray, and two files have stray ";;". A test should check that after copying a collection from both sources, and after adding columns by name, each column's Ordinal matches its position, its Collection points to the new collection, and lookup by upper-cased name works. Removing a middle column should still shift the later ordinals down by one.